Building a skill shortcut breaks since skill ids became strings. The shortcut manager still treats the skill item's normal (charge 0) skill id as an integer when looking it up, so the code no longer fits the skill table. Shortcut skill info must build and resolve again.

SkillInfoCreate gets the skill item by number, then looks up its normal skill through skillData.find with a cast to int on charge0_normal_skill_id. The rest of the skill code now uses string ids: the derive-skill helper queues strings and passes them to skillData.find. So the field is probably a string now, and an int cast on it no longer compiles. I could parse it to an int, but a parsed number would not match a table keyed by string. Passing the id through as it is keeps one key type everywhere. I still need to check that a one-argument find overload exists for the string id, since the derive helper also passes weapon types.

The lookup can still return null for an unknown id, and the code then reads skill.consume_skill_point. That behaviour does not change here and deserves its own look. Other places that cast skill ids to int probably need the same fix. A test should create a shortcut for a skill item and check that skillNo and the skill point cost come from that item's normal skill, and the name, level and icon from the item itself.